When a level has both a modal shown at level start and one shown when the level is won, only the start modal appears. After the player wins, the won modal never shows and the game goes straight to the won screen. Both modals should be shown, each at its own moment, so story content attached to winning a level isn't lost.

ModalMarker builds the key that records whether a modal has been shown. Its format string is "mw{0}l{1}" and only takes the world and level index. The third argument, "s" for LevelStart and "e" otherwise, is passed but never used. So a start modal and a won modal on the same level get the same marker. Once the start modal is shown and marked, the won modal probably looks already seen and is skipped. The fix is to put the display-time suffix into the format, as "mw{0}l{1}.{2}". Giving the two display times separate markers fixes this without changing how markers are stored or checked. I should check whether markers already saved in the old form matter for existing players.

For the test, I patch worlds.json to add a LevelWon modal on level 2, reach that level, start it and check that the start modal shows, then skip it. Next I win with one move and tick the host up to 100 times, until the screen stack ends in "/Modal" or is exactly "Game/Won". The test must then find the modal, not the won screen.